When a reward list holds a single item gacha or card gacha reward, the acquire-effect helper plays the item-open or card-open reveal but throws away the completion callback the caller passed in. Any follow-up the caller wanted, such as refreshing UI or chaining the next step, never runs. The callback should fire once the reveal closes, as it already does for the mail reward effect path.

Today the entry point that takes a reward list and a func checks whether the first reward is ITEM_GACHA or CARD_GACHA and sends the matching private ShowAcquireEffect overload. Neither overload takes a callback, so func is silently dropped on those two paths. The mail reward path sends "OpenRewardMailEffect" with func, so only the gacha branches lose it. I'll give both overloads an optional Method.FunctionVoid defaulting to null, so any other callers keep working, and pass func through from the dispatch. For "OpenItemOpenEffect" the callback goes in the third slot after the list and gacha ID. For "OpenCardOpenEffect" the second slot is the shop item, which only applies to shop purchases, so I pass null there to keep the callback in its own slot.

The receiving states need matching work. CardOpenEffectState gets a CALLBACK = 2 entry in eCardOpenParam, reads it in SetParams when present, and calls it after "CardOpenEffectEnd" is sent. MailItemGachaEffectState reads slot 2 and calls it after destroying its result object. Both clear the stored callback after calling it, so a second teardown cannot fire it twice, and a null callback does nothing. A test should check that func runs exactly once when each reveal closes and not before. It should also check that sending with no callback still works.